In the in-game leaderboard's overcome handling, the local variable holding the "was overcame" message is called `playerName`, yet it holds the full message text, not a name. The misleading name makes the code harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

When an entry's StatValue is above playerScore, the code builds a string by concatenating the "{0} was overcame|" template with entry.DisplayName. It shows that string through message.showText with MessagePriority.Wait, adds moneyForOvercome to LevelStats.Instance.bonusMoney, and passes the same string to gameHighlights.Add. The variable is named `playerName`, but it is the whole message, template included. A reader could easily mistake it for the display name, for example when reading the gameHighlights.Add call.

The fix is to rename the local to `overcomeText` and update both uses. This is a purely local rename inside the block, so no other code depends on it and nothing else needs to change. I am deliberately leaving the message wording and the concatenation as they are, because this is only about clarity. Since behaviour does not change, no new test is needed beyond checking that the shown message and the highlight text stay the same.